The failing-connection test helper can only be cast to the one type it was built for. When the code under test casts the wrapped camera to another of its interfaces, it gets an invalid cast and never reaches the failing call. The wrapper should cast like the real camera, so the tests exercise the intended failure.

Today the helper is a plain RealProxy. Its transparent proxy answers only to the type passed to the constructor, which is the field type in Break and probably IDXMDevice2 in Wrap. The DXM code probably treats the camera object as several COM-style interfaces at once and casts between them. On this proxy that cast throws InvalidCastException, so a test like RefusedOrFailingCameraLeavesBothDevicesClosed would fail for the wrong reason. I could list the extra types per test, but that breaks whenever the code picks up another interface.

Implementing IRemotingTypeInfo on the proxy is the general fix. CanCastTo asks the wrapped device whether it is an instance of the requested type, so the proxy accepts exactly the casts the real object does. Casts the real object would refuse still throw. TypeName is part of the interface and can stay a plain property. I still need to check that Invoke routes calls for interfaces other than the constructor type to the device correctly. The tests should show that the selected member's IOException surfaces as the inner exception, and that no cast or null-reference error appears instead.